Every memory-map block class (AnnunciatorData, EnviroData, SwitchesData, EngineData and the rest) repeats the same static wrapper and types its own file name as a string. Adding a block means copying boilerplate and risks a name that does not match the class. Blocks should declare only their fields.

Today each block such as AnnunciatorData is a static class holding a Fields struct, a static data field, and a private DataBlock<Fields> built with a literal name like "AnnunciatorData". Its openOrCreate, initialize and read only forward to that instance, and read copies the returned struct into data. That is identical code in every block, and the name string can drift from the class name. I want the shared generic class to own the static state: data, the map and the view. Each block then derives from it with its own nested Fields as T. Because static fields are per closed generic type, every block still gets its own storage. The file name comes from typeof(T).DeclaringType.Name, which only works when Fields is nested in the block class, so that becomes a rule every block has to follow.

Call sites keep using AnnunciatorData.openOrCreate(), read() and data, now reached through the base class, but the other uses still need a look. The test Panel setup finds block types by looking up a public data field, and it will no longer find one on the derived class. It should match on a nested Fields type instead. The block classes become sealed, and DataBlock becomes abstract so it cannot be built alone. A test should pin down that each block maps the temp file named after its class and that two blocks do not share data.